The flag on the config manager's master-update call that controls whether an update is pushed out to other listeners has a name that no longer describes what it does. That makes call sites hard to read. It should be renamed so its meaning is clear, and every caller, including the licensing code, should keep its current behaviour of not pushing the update.

The licensing manager calls ConfigManager.Instance.UpdateMaster in three places: after recomputing License_IsCurrentLicenseApprovesSyriraUsage, after storing the raw imported license data, and after recording License_TrialStartTime. Each call passes shouldFireInstantSync: false as a named argument. Because these are named arguments, renaming the parameter on UpdateMaster breaks compilation at every one of these sites. So this is not an optional cleanup. I have to update each call to the new name, broadcastChanges, and keep the value false. That way these license writes still persist locally without notifying anyone else.

I'm keeping the rename mechanical. I am not switching to positional arguments, because the name is what makes a bare false readable at the call site, and that readability is the reason for the rename. No logic around the calls changes. Other callers of UpdateMaster elsewhere in the project probably need the same update, and I still need to look for them. A successful build is the main check. A test should also confirm that these licensing updates still do not trigger a broadcast.